In the English section, moving from the sentences branch to 词汇 leaves the sentence rows in the grid, though they don't belong there. After a new search, the related-results label stays enabled for a word that is no longer shown. Both should reset.

Today TreeView1_AfterSelect disables LabelGxjg when the current mode is English, but it never clears the grid when the user moves between English branches (词缀, 词汇, 句子). Rows found under 句子 then sit under 词汇, and clicking them acts on data of the wrong kind. Separately, the routine that fills the grid after a search resets LabelJy and LabelFy but leaves LabelGxjg alone. So after looking up "look" and opening its related list, a fresh search still offers that list. I plan to note the old branch (the first two path parts) before treePath is overwritten and call DrawSpaceGrid only when that branch changes within English. Staying inside one branch keeps its rows. In the fill routine I disable LabelGxjg when CxFs is English.

The English tests should pin down three things. After selecting the 词汇 node directly from a sentence node, GridWords() must be empty. Clicking the first, now blank row must not fail. A new Search("look") must leave LabelGxjg disabled until a word is shown.